In the HTTP request helper in the CalneZa namespace, the request-stream and response-reader variables have names (`tw`, `stream1`) that say nothing about what they hold. This makes the send/receive flow harder to read and maintain. They should be renamed descriptively, and behaviour must not change at all.

The method writes `dataArray` into the stream from `request.GetRequestStream()` and closes it, sleeps briefly, then gets a response. If the response is not null, it reads the body through a UTF-8 `StreamReader` into `responseData`. The stream variable is called `tw`, which suggests a TextWriter, though it is a raw `Stream`. The reader is called `stream1`, which suggests a stream, though it is a reader. Both names mislead anyone who reads the code.

I will rename them to `requestStream` and `reader`. Their scope is the `using` block, so each rename stays local: the declaration and the one or two uses inside the block. No callers are affected. I will not touch the explicit `Close()` inside the `using`, the `Thread.Sleep(100)`, or the encoding. Changing any of those could alter behaviour, and that belongs in its own review. A test only needs to confirm that the request body is still sent and that `responseData`, `contentType`, `resultCode` and `resultDescription` come back as before.